The external attribute definition calls its secondary text `LabelDescription`, which is clumsy next to `Label` and probably out of step with how the rest of the project names it. Rename it to `Description`, and make sure the unlinked-list search filter in attribute configuration still matches on that text.

The setter for the external attribute filter puts a predicate on the default view of the unlinked list. The predicate casts each item to `IExternalAttributeDefinition` and matches if `Label` contains the upper-cased filter, ignoring case. If that fails, it checks `LabelDescription`, but only when that is not null. The property is being renamed on the interface, so this code has to follow the new name. Otherwise it will not compile. The behaviour should stay exactly the same: the null guard remains, and `Label` is still assumed to be non-null.

The comment above the setter names the property too, so I am updating it to say `Description`, so it does not drift. Every other implementer and caller of the interface probably needs the same rename. I still need to check for bindings or serialized names that might refer to the old name as a string, because the compiler will not catch those. A test should confirm that filtering matches on description text, skips a null description without throwing, and still matches on the label.